The restricted codes form still passes the old list-usage value, RestrictCodes, when it saves or discards its pending edits. The shared code lists now key their lists by what the list holds. Closing the form with Yes or No should still save or drop the restricted codes for the current school.

When the form is closing with unsaved edits, it asks whether to save. Yes calls SaveEverything, No calls CodeLists.CancelChanges, and anything else cancels the close. The save path calls CodeLists.SaveChanges with the usage and _schoolID. Both calls name Constants.ListUsage.RestrictCodes. The shared CodeLists class now holds PersonCodes, AdditionalCodes and RestrictedCodes, and loads them with ListUsage.Additional and ListUsage.Restricted. The old enum names no longer match, so this form has to use Restricted. The additional codes form is moving from TableFormules to Additional in the same way.

I am only swapping the enum member. The save and cancel logic here stays as it is. CancelChanges reloads the list, which drops the edits. I still need to check that no other caller uses RestrictCodes or TableFormules. A test should edit the restricted list, answer No and check that it reloads unchanged, then answer Yes and check that the edits are saved under the right school.